A turret that loses sight of its target runs its end-of-hunt handling at the wrong time. It runs while the target was seen recently, when it should only run once the timed window since the last sighting has run out. It should then run only once until a target is seen again.

The branch in Controller_Turret applies when there is no myKillTarget and the turret is in the Hunting alert status. Right now it is gated on PriteVan.ScaledTimerFrameNotReached(myFrame_LastSawTarget, 600). That makes it fire inside the 600-frame window after the last sighting, not after the window ends. The condition is simply inverted. The body probably winds the hunt down, so this cuts hunting short instead of letting it time out.

Negating the timer check fixes the timing, but it breaks the guard the body relies on. The body sets myFrame_LastSawTarget to -1 so the branch won't run again. With the check negated, a stored -1 likely counts as long expired and would fire every frame. So I also require myFrame_LastSawTarget != -1. A test should cover three cases: the turret stays Hunting through the window, the branch fires once after it, and it stays quiet until a new sighting resets the frame.